Calling Close on a WaveRecorder right after stopping a session can hang instead of returning. When that happens, the stopped session's file may also be left open without its final audio. Close should return promptly and leave the stopped session's file closed and complete.

Close runs under the recorder's lock. It resets the wave-in device, waits for all buffers, then calls m_Thread.Join() with no timeout. Meanwhile ThreadProc stops calling ProcessBuffer once m_Finished is set. A session that has been stopped but still waits for its last buffer (m_closingSess) therefore never receives it, so its file is probably never finalised. Worse, if the capture thread is inside ProcessBuffer waiting for the same lock, Close holds that lock while joining and the two deadlock. Simply exiting the lock before Join is not enough, because Close may run while Open already holds the lock re-entrantly. Instead I poll Join(0) and call Monitor.Wait(this, 10) between polls, which releases the lock at every recursion level until the thread ends.

In ThreadProc, the waited buffer should still be written while m_closingSess is non-null, but it must not be requeued once m_Finished is set. That keeps Close's promise that every buffer comes back. I also update the doc comment to match.

The test should record briefly, stop, and close on a background thread. It should check that Close returns within 5000 ms and that the session's WaveFile can no longer be written. It should also check that the resulting file's length falls between 3600 and 8000.